Sound effects that live outside the standard per-voice-type folder never play or preview. The path is built by joining the folder service's sound-effect folder with the item's file name, so these files are missed. Effects should play from wherever the item says they are stored.

Right now both SetSoundEffect and PlaySoundEffect work out the video path themselves. They call _folderService.GetSoundEffectFolder with the effect's VoiceType, combine that folder with FileName, and return early when File.Exists fails. Any effect whose file is somewhere else is therefore skipped without a word. The item already carries a VideoPath, so the fix is to read that in both places. I would rather not extend the folder rule, because that keeps two records of where a file lives, and they can drift apart.

The early File.Exists return stays in place, so a missing or empty VideoPath still exits quietly. I still need to check that every source that fills in sound-effect items sets VideoPath, including settings loaded from before this change. Otherwise those saved effects will stop playing. A test should pin down that an effect stored outside the standard folder previews and plays, and that one with a missing file does nothing.